When a document is added to a running Studio session and its upload fails (for example because the server is unreachable), nothing tells the user, and the file never turns into a session document. A failed upload should raise the upload issue dialog for that file. From there the user can retry it, work offline and leave it pending, or delete the pending row. A retry that succeeds should end with the document listed in the session and its pending row gone. Without this, documents silently go missing from sessions.

Today QueueUploads adds a pending entry under the file's name and awaits session.AddDocument directly. If that throws, the exception leaves the loop and nothing reports it. The remaining files in the batch are not tried. The pending row stays with no explanation and no way to act on it. The refresh and the later handling of the pending list never happen for that file.

The repair is in the view model. I wrap AddDocument in a loop that catches the exception and records it as UploadError on a PendingItem whose Message is the file name. It then asks the dialog service through a new PresentSessionUploadIssueDialog, which returns a FailedUploadProcessEnum. Retry goes round the loop again. Delete removes the pending row and moves on to the next file. Work Offline just moves on and leaves the row pending. I chose a call on the dialog service, like the other Present methods on that interface, rather than a message box in the view model, so the Mac side can show the existing SessionUploadIssueDialog with RunModal and read back FailedUploadProcessOption. I create the PendingItem once per file rather than once per attempt. That probably lets the dialog tell a first failure from a repeat one, showing a different message and offering Delete only after the first retry fails. I still need to check how the dialog decides that.

Edge cases come next. A success after a retry must fall through to RefreshDocuments and the existing session check exactly as a first-try success does. So I use `continue` only when the final option is not Retry. The loop exits with option still Retry only on success, because a failure always reassigns it. Other platforms' implementations of the dialog-service interface will need the new method too.

The UI test should drive the whole path against the test server. It stops the server, adds Annex.pdf, and answers the first modal with Retry while the server is still down. It answers the second modal by restarting the server and then pressing Retry. A helper collects which visible texts the dialog shows: the file name, the first-try or second-try message from the localization Resources, and whether the Delete action is present. Then it clicks Retry.

The test asserts that the first dialog showed the name with the first-try message and no Delete. The second dialog should show the second-try message plus Delete. It also waits until the pending list is empty and Annex.pdf is listed in the session. That pins down the retry loop, the dialog's two states, and recovery after the server returns.